Saved payment amount status data no longer loads reliably. Reading a stored payment status list, or the total paid amount derived from it, can fail when the stored type information does not resolve to the current types. Previously saved records should keep loading correctly.

In two places the class turns a stored byte array into a CPaymentAmountStatusList with a plain BinaryFormatter: once from a database field, and once from this.paymentAmountStatus to read totalPayedAmount. Neither formatter has a Binder set, so it resolves types only from the assembly and type names written into the stream. If those names differ from the currently loaded types, for example after an assembly rename or version change, Deserialize probably throws or hands back something the cast rejects. The total paid amount then cannot be read either.

The project probably already has StoredDataBinder, which takes a target type, so I'll set a StoredDataBinder constructed with typeof(CPaymentAmountStatusList) as the Binder on both formatters. I'd rather reuse that binder than write a new one or change how the data is stored. Existing blobs then stay readable without a migration, and the rest of each method is unchanged. I still need to check how the binder maps the nested status entries inside the list. A test should write a payment status list with a previous build, then deserialize it through both paths and check the list contents and totalPayedAmount.